Calibration is wrong when a sensor is mounted tilted about both the x and y axes at once. After calibration, the reading at rest should point straight down the z axis as (0, 0, 1), but it keeps a leftover x/y component. Every corrected acceleration is skewed as a result.

The calibration matrix is built from the rest reading `acc`. Pitch is `Atan2(acc.x, Sqrt(acc.y² + acc.z²))`, and roll is `Atan2(acc.y, Sqrt(acc.x² + acc.z²))`. That roll treats the y tilt as if it were independent of the x tilt. For a single-axis tilt the two formulas agree, so the fault only shows up with a combined tilt. For that case roll has to be `Atan2(acc.y, acc.z)`, the angle in the y–z plane. The first row also needs `-sinY·sinX` in `_matrix[1]` so that it cancels x. With a rest vector such as (0.5, 0.5, √0.5), the x row then comes out as 0.433 − 0.144 − 0.289 ≈ 0. With the old positive sign it does not. Using `Atan2(y, z)` also keeps the sign correct for negative z. The existing guard on `Sqrt(y² + z²) != 0` still covers the degenerate case.

The remaining matrix entries, including `_matrix[2]` (−cosY·sinX) and `_matrix[4]` (cosY), stay as they are. The second row still needs a check against the new roll. Interpolated samples also need their cached g-level cleared, so the g-level is recomputed from the lerped acceleration and not copied from `this`. A test should write tilted data where every other record reads 20% higher. It should assert that the calibrated rest reading is (0, 0, 1) to three decimals, and that the g-level halfway between samples interpolates to 1.1.